On the member order detail page, the consignee fields (name, email, phone, address, post code and remark) are written into the page as raw markup. A consignee name such as 周<i>八 turns into an italic tag instead of showing the characters the customer typed. These fields should always display literally as text. The remark's line breaks should still appear as breaks.

Right now the page reads the order row and assigns each consignee string straight to a label's Text. A Label writes its Text out verbatim, so any angle brackets or ampersands in stored data become live markup. The remark gets the same treatment after trimming line feeds and carriage returns and turning "\r\n" into "<br />". I'll wrap each value in Server.HtmlEncode. I'm keeping the Label controls rather than switching to encoding controls like Literal in Encode mode, because the remark needs real <br /> tags. For the remark, the order matters: trim first, then encode, then replace "\r\n" with "<br />". That way the inserted breaks are not escaped, and the encoding itself leaves the CR/LF pairs alone. OrderNum and the state and time fields stay as they are. Other pages that show consignee data probably need a look as well.

The test for this page already creates an order for the current member and checks that the consignee name appears. I'll put a tag inside that name, 周<i>八. The test should then assert the exact encoded string with > and < on either side, ">周&lt;i&gt;八<". That proves the name is escaped once, not double-encoded, and sits directly in the element. The test should still check that the other member's order stays hidden.